Tests that need the reports the unit sends at startup each repeat the same steps by hand: make a temp log, set XJ1000FR_LOG, start the window, clear the variable, then parse the log. This copy-paste is easy to get wrong. Starting a window and getting its sent reports should be one step for every test.

Today Start_ShowsTheStateTheUnitSends and About_ShowsTheUnitsChecksumAndFuse both get a temp file name, point XJ1000FR_LOG at it, call Start, set the variable back to Nothing, and then call Sent(log). Sent reads the log's lines, keeps those starting with "send", and converts the hex after the prefix into bytes. Because the variable setup and teardown live in every caller, a test that forgets to clear XJ1000FR_LOG would leave logging on for whatever starts later.

I am folding the whole sequence into a helper in TestHelpers that starts the window as Start does. It returns the Form1 and hands the parsed reports back through a ByRef List. Returning the form keeps each call site close to a plain Start call. Sent's parsing goes into the helper unchanged, and Sent itself goes away, so any other callers of Sent still need a look. Each test's assertions stay the same, and since the helper behaves as the old inline steps did, the existing tests are the check.